Buying a lottery ticket from the HUD's lotto button, before the dice are thrown, does not bring the player back to the HUD when the lottery screen closes. Closing it should return to the same turn, still unrolled, with the dice button available. A lottery screen opened by stopping on the lottery tile should still let the turn carry on as before.

The state enum DO_STATE_ID lists _DO_ARRIVE_ as its own sixth value, distinct from _DO_STAND, which is the turn before the dice. Probably the lottery screen decides what happens on close by testing for _DO_ARRIVE_: matching it returns to the HUD, anything else walks on. Opened from the HUD, the state is _DO_STAND, so that test misses and the turn moves on as if the player had walked. The simplest fix is to make _DO_ARRIVE_ an alias of _DO_STAND. The existing check then holds exactly in the not-yet-rolled case. I prefer this to adding a second comparison at each site that reads the state, and I will comment the enum so the alias is not taken for a separate state.

Aliasing has side effects I still need to check. Any switch that has cases for both names will no longer compile, so those cases must be merged. Code that assigns _DO_ARRIVE_ after a walk would now reset the state to standing, so every such use needs a look. Anything that stores the numeric value of the state, or prints its name, is affected as well. The money test should open the lotto screen from the HUD and buy one ticket through lotto_btn_1. It should then assert four things: the same player is still current, the dice button is back, a second number has been added to their lotteries, and their money has dropped by half of aLottoAmount. The tile-driven lottery path in the same test should still pass.